The compositing helpers the PCL renderer calls are named in ways that have nothing to do with what they do. Names like Build, SplitPage, PrintServer, ToggleDrive, RegisterBookmark, NavigateClient and InsertClient give no hint that they blend one rendering surface into another, clip to a rectangle, place a glyph at an offset, apply a mask or blend mode, or fill a span using coverage. Reading or debugging group, transparency and glyph rendering is much harder than it should be. Each helper should be named for what it does, and rendering output must stay exactly the same.

In SurfaceCompositor, Build works out the destination rectangle. It then walks the rows, pulling each source span with GetSpan and blending it into the destination at a given alpha and colour. PrintServer does the same work but first intersects the destination with a BoundingBox. SplitPage composites a source at an x/y offset, which the renderer uses for bitmap glyphs. It goes down a coverage-fill path when the destination has a ColorSpace and otherwise blends at full alpha. NavigateClient dispatches on the channel count and throws NotImplementedException for some counts. It is called directly by fill code in other files whenever the surface has 2 or 4 channels. ToggleDrive takes a main, a memory and a child surface, so it is the masked composite. RegisterBookmark is the variant that takes a blend mode. InsertClient is the per-span blend underneath Build, PrintServer and SplitPage. None of these names says any of this, and that is the whole problem.

I'm treating this as a pure rename. Each method gets a name that says what it does: composite whole, composite in a rectangle, composite at an offset, composite with a mask, composite with a blend mode, fill a span with coverage, blend a span. I considered keeping the old names as forwarding aliases, but these are internal members. Aliases would only keep the misleading vocabulary alive and double the surface area. The odd parameter names such as activeValues and lastUri are just as unhelpful, but I'll keep this pass limited to method names so the change stays easy to review. NavigateClient also calls OrderDrive, which probably deserves the same treatment, and I need to check its other helpers.

Because the members are internal, every caller has to change in the same step. That means the renderer's group, alpha, glyph and blend paths, plus the fill and image code in the other files that call NavigateClient and Build directly. The compiler will catch any call I miss. Nothing about behaviour should move, so the check is that existing rendering output for transparency groups, soft masks, blend modes and glyph drawing comes out byte-identical.